The separator option type exposes its delimiter character under the generic name Character. At call sites that reads vaguely. The property should be called Separator so the importer code says plainly which character it splits lines on. The behaviour must not change.

Today SeparatorInfo stores the delimiter in a read-only char property named Character. The private constructor sets it, FromChar matches against it to find the offered instance (SemiColon or Comma) or return null, and the field-splitting code calls line.Split(options.Separator.Character). The name describes the type of the value rather than its role. I want to rename the property to Separator rather than add a second property or an alias, so there stays one name for one value and no dead accessor.

This is a pure rename. The constructor assignment, the FromChar lambda and the Split call in the line parser all have to follow. Other references probably exist, such as bindings by name in views or anything else that reads the property, and those still need a search, because a string-based binding would fail silently. DisplayName and ToString stay as they are. A test should pin that FromChar returns the matching instance for ';' and ',' and null for any other character, and that separated-mode parsing still splits on the chosen separator.